Several character-shape attributes decode wrongly. The shadow type, strikeout type, emphasis mark, space-fit flag, strikeout shape and kerning flag come out garbled or always zero. Their bit masks sit at different offsets from the shifts the property getters use, and the class comment even admits the mismatch. Each field should be read from its real bit position in the 32-bit property word, so these attributes show up correctly when documents are read. The comment should then describe the layout honestly.

The constants at the top of the class define one mask per field of the 32-bit character property word. The comment above them says the properties below shift by amounts that, in several cases, differ from the masks' own offsets. When the mask and the shift disagree, the AND keeps bits from one range and the shift then misaligns them. The result is a wrong value, often zero or half of the intended one. The affected masks are CHARSHAPE_PROPERTY_SHADOW_TYPE at 10, STROKE_TYPE at 17, EMPHASIS at 20, SPACE_FITIN_FACE at 24, STROKE_SHAPE at 25 and KERNING at 29. Each sits one bit below where the field probably starts. The getters most likely already shift by 11, 18, 21, 25, 26 and 30, but I still need to check each one against its mask.

I can fix this by moving the masks or by changing the shifts. The shifts already follow the intended layout, so moving the masks up by one bit is the smaller change. It also makes each mask self-describing, and the class comment can then state simply that each mask is shifted by its own offset. The masks become 0x03 << 11, 0x07 << 18, 0x0F << 21, 1 << 25, 0x0F << 26 and 1 << 30. Kerning at bit 30 still fits in a uint.

One edge case remains. The shadow mask now covers bits 11 and 12, and CHARSHAPE_PROPERTY_EMBOSSING is also 1 << 12, so those two overlap. The neighbouring single-bit flags and the border-shape width need a separate look against the format. Tests should build property words with only one field set and assert that each getter returns exactly that value and leaves the others at zero. They should cover the maximum value of every multi-bit field, and a word with bit 30 set should confirm kerning.